Calling BeginWriteVariables on the data access server returns a result object that throws on every member. It never invokes the callback, drops the state, and silently swallows any write failure. Callers using the standard Begin/End pattern cannot wait on it, read its state, or learn that the write failed. The result should behave like a proper completed async result, and the failure should surface from EndWriteVariables.

Right now AsyncResult is a placeholder. AsyncState, AsyncWaitHandle, CompletedSynchronously and IsCompleted all throw NotImplementedException. BeginWriteVariables runs OverwriteVariableValues synchronously, catches every exception and discards it, then hands back a bare AsyncResult without touching the callback or state. EndWriteVariables only null-checks. The write really has finished before Begin returns, so the honest model is a synchronously completed result. It should carry the caller's state and any captured exception. I'll give AsyncResult a constructor taking state and error, and have IsCompleted and CompletedSynchronously return true. The wait handle can be a ManualResetEvent created signalled, and only when someone asks for it, so the common path allocates nothing. I'd rather not make the server genuinely asynchronous; that adds threading for no gain.

BeginWriteVariables must store the caught exception, build the result, and invoke the callback if it is non-null. EndWriteVariables should cast to AsyncResult and rethrow the error through ExceptionDispatchInfo so the original stack trace survives. Tests should check that the callback receives the same result, that the state round-trips, and that the handle is already signalled. They should also check that the base server's NotImplementedException now comes out of EndWriteVariables.